Editor layout attributes across the notification and HUD settings classes pass their condition values as (object)true. The explicit cast is noise that makes these declarations harder to read and inconsistent with ordinary attribute usage. They should use plain true, with editor behaviour unchanged.

Each ORKEditorLayout attribute pairs a field name with a value, such as "show" or "atCombatant" with true, to decide when a field appears in the editor. The value is currently written as (object)true. The constructor parameter probably already takes object, so the bool would be boxed implicitly and the cast is redundant. Adding the cast everywhere would only spread the clutter, so the better move is to drop it at every site, including the ones in other settings classes with named arguments like autoInit=true.

The risk is overload resolution. If ORKEditorLayout has another constructor that matches (string, bool) better, or takes params object[], dropping the cast could pick a different constructor. I need to check its constructors before applying this broadly. Afterwards, the project must compile, and fields such as childName must still show or hide based on atCombatant exactly as before.